In the velocity calculator, the displayed V and step 7 keep showing the old result once the inputs make h + d × m zero or negative. Meanwhile steps 3–6 already show the new inputs. The stale value misleads users, so V should be cleared in that case instead.

Formulate only recalculates Velocity when SignedH + state.Distance × SignedM is positive. The square root of that sum is a divisor, so zero would divide by zero and a negative value has no real root. When the guard fails, the method simply returns. Whatever Velocity was last computed stays in state. The render block that writes "V = " reads state.Velocity directly, and per the comments so does step 7. Both therefore show a result from earlier inputs while the intermediate steps reflect the current ones. The minimal fix is to reset state.Velocity to default before returning. The guard and the calc.Calculate call stay as they are.

I'm not adding a separate "invalid" flag or changing the render path. Resetting the value is enough to stop the mismatch, and the comments beside the guard and the result line need updating to describe the reset. The default Velocity probably renders as zero or empty, depending on its type, and that is worth checking visually. A test should cover several transitions. Valid inputs should give a computed Velocity. Moving to a sum of exactly zero should reset it to default, and so should moving to a negative sum. Returning to valid inputs should compute a fresh value again.